When the Salesforce bulk upload fails, for new records or for updates, the operation carries on as if it worked and counts the records as sent. A failed upload should stop the run with a clear error. The output count should include only batches that actually uploaded.

Right now both the insert branch and the update branch build an upload task and call `uploadTask.Run(progress, log, new QuaberiaObject(), null)`. Neither branch checks the result. The code then adds `newCount` or `updateCount` to `OutCount` and deletes the working file. So when Salesforce rejects the job, the error goes to the log, but the caller still sees a normal finish with an inflated `OutCount`. The task exposes a `Success` flag. I'll check it right after `Run` and throw an exception telling the user to look at the logged error above. I'm throwing rather than only logging because the run should actually stop and the caller should see the failure, not just a log line.

I delete the working file before the check, so the temp file is still cleaned up on failure. In the update branch I move the `OutCount` increment after the check. In the insert branch it already comes after it. That way `OutCount` only grows for uploads that succeeded. Both branches need the same handling. A test should simulate a failed upload and confirm three things: an exception is thrown, `OutCount` is unchanged, and the working file is gone.